The Vector3 rotation extension methods RotateX, RotateY and RotateZ do nothing visible. Calling myVector3.RotateX(angle) leaves the caller's vector unchanged. The vector should be rotated in place, matching the usage comments, so the helpers are actually usable.

Vector3 is a struct, and the extensions take it as `this Vector3 v`, so each method gets a copy. The body computes sin and cos of the angle and rotates a pair of components on that copy: (y, z) for RotateX, (x, z) for RotateY, (x, y) for RotateZ. The methods return void, so the result is lost when they return. Returning a new Vector3 would also work, but the documented usage is `myVector3.RotateX(angleInRadians)` with no assignment. Passing by reference with `this ref Vector3 v` keeps that call form and writes the result back to the caller's variable. The rotation math stays untouched, including RotateY's different sign order.

With `ref`, the receiver must be a writable variable. Calls on properties like transform.position or on readonly fields will no longer compile, so those call sites probably need a local copy and then an assignment back. A test should rotate a local vector, for example (0,1,0) about X by π/2, and check that the local variable itself changed.